Nothing in the game sets its language from the device. A German player sees English signs and English subtitles unless something switches the string table by hand, and the harness does that today with a "language" command. The game should pick up the device's language when it starts, so signs and the welcome subtitle appear in it. A language the table doesn't have should fall back to UK English.

Right now the front-end test proves translation only by calling SetCurrentLanguage on the string table directly, and the harness has a "language" console command that does the same. Its comment even admits the game has no menu row for this. So nothing ties the language to Application.systemLanguage. The fix belongs in GameSystem's startup, right after the track listing is parsed. The StringTable.Language names match SystemLanguage names, so I can Enum.TryParse the device language's name. Anything that fails to parse goes to UK, and that includes English, since the table's English is named UK. Keeping an explicit mapping table would just duplicate the enum. The harness command then becomes pointless. I'll replace it with a "--language" startup argument that sets Application.systemLanguage before Start, so the real path gets exercised. I'll also print the subtitle in the front-end status output.

The test should pin down the whole path. It sets the system language to German before booting and sets WaitForWelcome so the welcome line plays, as it does on a fresh start. It then waits until the subtitle Textfield is non-empty, checks the exact German welcome text, and checks that a sign reads "Rennen". After Engine.Reset it boots with Japanese, which the table lacks, and checks that a sign reads "Race", the UK fallback.